The code that looks up miner templates casts controls to the type they already have before reading DataSource, for example `colMinerTemplate` to DataGridViewComboBoxColumn and `cboMinerTemplate` to ComboBox. These casts add noise and make the lookups harder to read. Remove them so the code is clearer, with no change in behaviour.

Two lookups in this file loop over the rows of a DataTable to find the Miner and MinerCommand for a template name. One reads `colMinerTemplate`, the other `this.cboMinerTemplate`. Each first casts the control to DataGridViewComboBoxColumn or ComboBox, reads DataSource, then casts that to DataTable. If the fields are declared with those types, which is probably the case, the first cast does nothing. The DataTable cast is still needed, because DataSource is typed as object.

I'm dropping only the control casts and keeping the DataTable casts, so the loops and the matching logic stay exactly the same. I should check the field declarations to be sure that no base-type field depends on the cast. The same cleanup of needless `(object)`, `(object[])` and `(DataTable)null` casts is going through the sibling forms. The build passing, and template selection still filling Miner and MinerCommand, is enough to confirm this.